A value typed by hand into one of the metric up-down boxes on the framed opening row is not reliably saved. For example, a user types 3 (feet) into the offset box and leaves it. The bound door can keep its old offset, because the binding reads the box before the typed text has been taken in. The height and width limits that depend on the offset are then wrong. Typed input should count exactly as it does for a value set any other way. The tests should also type into the box the way a user does.

Today the test helper Type sets MetricValue directly and then calls WriteValue on each binding. That route never goes through the text the user edits, so it hides the problem. When a person types into the inner TextBox, the text only becomes the control's value when the box is left. The binding reads MetricValue during Validating, which comes before that point. As a result it gets the old metricValue and writes the stale number back to the door.

The cause sits in the up-down control, not in the form. I can think of two fixes. One is to reorder events or have the form force validation before each binding writes, but that would have to be repeated at every binding site. The other is to make the MetricValue getter itself take in any pending edit: when UserEdit is set, call ValidateEditText before returning metricValue. Every binding and every caller that reads the value then sees what was typed, and the setter and the no-edit path stay as they are. I prefer the getter. I still need to check that ValidateEditText does not re-enter the getter in a loop, and that any change notification it raises during a binding read does no harm.

The edge cases are these. Text typed in feet has to be converted, so 3 has to come out as 0.9144 m. The getter must not disturb reads when the user has not edited. Also, rejected edits still need to revert. In the test, after the "constrained by the roof" message for an offset of 0.5, both the door and the box should still hold the typed 0.9144, not 0.5.

In the test I will replace the direct Type call for the offset. Instead the test focuses the offset box, writes "3" into its inner TextBox, and calls WriteValue on its first binding, the way leaving the box would. Because the offset is now 3' instead of 1 m, the dependent numbers change. The height maximum becomes 3.2766, which is 10' 9" over the opening's left edge. The width maximum becomes 3.6576. The comment about the roof rising from 10' at the back corner has to match that. While I am in the file I will shorten a few helper summaries and the back-wall comment. They describe the same behaviour in fewer words.

The test should pin down three things. First, the offset limits of 0.4572 to 2.1336 still apply when the box has focus. Second, typed feet text reaches door.Offset through the binding. Third, the height and width limits are computed from that typed offset. It should also check that after the refused change both door.Offset and the box's MetricValue stay at 0.9144.